The cross-promotion views on the main menu are empty. The bubble and the interstitial come up, but neither shows the image of a downloaded ad, and the scene never gives the manager its views to choose from. When the remote settings list ads, the main menu should download them and show the bubble or interstitial the manager chooses, each with its ad's image. Without ads it should show an empty bubble and nothing else. The ad banner and the Back key, which leads to the quit popup, must keep working alongside the views, or users lose the promotion and navigation breaks.

Right now `ACPView` only declares `adClosed` and the abstract `adType`, and it can tell listeners it closed. It has no image and never asks for an ad. In the scene setup, `CrossPromotionManager` is added with no serialized fields. The manager is meant to keep one prefab per ad type and instantiate it, but it has no prefabs and no default type. Whatever appears on screen has nothing to draw, and downloaded ads never reach it.

I'll have the view pull its ad rather than have the manager push one in. On `Start`, the view calls `CrossPromotionManager.Instance.GetNextAd(adType, Show)` and puts the ad's sprite into a serialized `m_Image` SpriteRenderer. Having the manager set the sprite after it instantiates the view would tie it to the inner layout of every view. A callback also fits the case where a request arrives before the downloads finish. The manager can probably hold the request and answer it when a download ends, whether that download succeeded or failed.

That timing decides the edge cases in `Show`. The answer can come after the view has been destroyed, so I check `this != null`. The ad can be null, or present but not available, and in both cases the view stays empty. Only when the ad is usable do I set `isShowed` and assign the sprite.

The scene setup has to change as well. It needs `BubbleCPView` and `InterstitialCPView` prefabs, each with an "Image" child that carries a SpriteRenderer wired into `m_Image`. The manager gets those prefabs through `m_aCPViews` and `Bubble` as `m_AdTypeDefault`. The bubble is then the choice when the menu comes up before the downloads end. I still need to check how the main menu and options screens create and destroy views, and how the banner reacts to an interstitial.

The test should pin down the whole flow against real files. It writes an ads file to the data folder with one interstitial and one bubble, each line pointing at a local png. It then checks the following:
- Two ads download.
- The menu first shows the bubble with game2's image and the banner visible.
- Opening options removes the view.
- Resuming brings up the interstitial with game1's image and hides the banner.
- Back returns to an empty bubble, since that ad was already used, with the banner visible and no popup.
- A second Back shows "Do you really want to quit?" with no view on screen, and a third Back dismisses it and restores the bubble on the main menu.

Finally it deletes the ads file and restarts the world. Nothing downloads, the bubble has no image, the banner still shows, and Back still reaches the quit popup.